The chapter of missions that starts with "The Necklace" no longer builds against the current gameplay code. It still names the player side as `FactionType.FriendlyShips`. Its equipment rewards pass the reward ID to `ABonusEQ` by the argument name `items:`, which probably no longer matches the action's parameters. Six missions are affected: The Necklace, Meddling Middlemen, Topa Topper and her Middlemen, The Hermit, To Catch a Comet and Relocated. They should compile again and put the player on the CIR faction. The Shield Macro, Salvation and Comet Portal rewards must still be granted at the same points.

Each of these six missions is built with the same long `Mission` constructor call. After the bounds, the next argument is `FactionType.FriendlyShips`, followed by `null, 250f, true, false, false, null, true`, a rank loadout and a `HullSelectType`. Three rewards use `ABonusEQ(ETargets.Host, items: ...)`. Two fire on `TEventF("win")` and grant `Cor_ShieldMacro` and `Cor_Salvation`. One fires on `TChatF("end")` and grants `DA_CometPortal`.

The faction enum and several event constructors appear to have moved under these scripts. The sibling mission files tell the same story. One replaces `FactionType.Consortium` with `FactionType.Runners`. Another uses `faction:` where it had `firstFaction:`, and drops the `light:` argument on `ATeleport`. A third renames the named arguments `HLoadout:` and `ship:` to `validAutoEquip:` and `hullSelect:`, and passes target and count explicitly to `TBCircle` and `TBRect`. So `FriendlyShips` is probably gone, and this chapter's friendly side is now `FactionType.CIR`. I should confirm that against the enum. The `items:` name on `ABonusEQ` probably no longer resolves either.

For the faction I only swap the enum value in each of the six constructor calls. None of the other arguments change: the 250f value, the booleans, `Rank2E`, the `Limited` or `Free` hull selection, the `F3_Ericthonius` hull filter, and the trailing flags on To Catch a Comet all stay as they are. For the rewards, I could look up whatever the parameter is now called and keep a named argument. I prefer positional arguments here, passing `null` for the slot between the target and the item ID, because that no longer depends on the parameter's name. The other files also moved to positional arguments where names had broken, for example the `AWObject` calls.

The main risk is the positional `ABonusEQ` call. The item ID has to land in the parameter that `items:` used to fill. The `null` also has to be an acceptable default for the second parameter, not something that turns the reward into a different kind of bonus. I still need to check the current signature, and whether the items parameter is a params array or a single ID. I also need to check that `FactionType.CIR` behaves as an allied faction should. Friendly AI, base ownership and anything that compares against the player's faction should treat CIR the way they treated the old value. Otherwise, escorts or bases in these missions could turn hostile.

Beyond this file, every other mission script that uses `FriendlyShips` or named arguments on `ABonusEQ` needs the same treatment. The other files show this work already under way with the renamed faction values, parameter names and trigger arguments. Those changes are part of the same effort, so I should search for any remaining uses before building.

A test should construct each of the six missions and check that their faction is `FactionType.CIR`. It should fire the "win" flag in the mission that holds the two reward events and check that the host receives both Shield Macro and Salvation, through two separate events. It should also reach the "end" chat in Relocated and check that the Comet Portal is granted exactly once. A build of the whole missions folder would catch any leftover stale enum values or argument names.